Identification of meaning objects in free text gives wrong findings in several cases. An object that starts on the last character of the previously accepted object is still accepted, so the two overlap. An object whose span runs past the end of the text is kept unshifted instead of being dropped when no shift can be found. An object that stands several words away from the last finding is merged into that finding's data. When a group is the scenario's first finding, its members' values are lost. Findings should be non-overlapping, within the text and grouped correctly.

One problem comes from the object ends being inclusive while the code treats them as exclusive. In the pass that picks non-overlapping results, `localEnd` starts at 0 and a result is skipped only when `@do.Start < localEnd`. So an object that starts exactly at the last accepted end slips through and shares a character with it. I'll start `localEnd` at -1 and skip on `<=`. A result at position 0 is then still accepted, and a shared boundary character counts as overlap. The line that advances `localEnd` probably sets it from the accepted object's end, and I should check that it keeps doing so.

The shift estimate has a similar flaw. `local_FillStartValue` begins as 0, so every `HasValue` check passes. An object whose span runs past the text is then kept unshifted even when no trimmed value of another object is found in the text. Starting it as null keeps an object inside the text unshifted and skips one that overflows without a shift. I'll need to look at each later use of the value so that none of them assumes it is non-null.

For grouping, `paramData` carries over from the previous object. So something far away in the sentence gets added to the earlier finding. The code has no notion of distance, so I'll use the text between `lastDO.End` and `localIndex`. When it holds at least two whitespace-then-word runs, I reset `paramData` before `FillParamData`. The check only runs when a last finding exists and `localIndex` lies beyond its end. That keeps the substring length positive. I'd rather use this word count than a fixed character distance, because character distance depends on word length.

The `else if (local_IndexMO.HasValue)` branch only advances `moi`, so a group that opens the scenario drops its members' values. I'll call `FillGroupData` there with a fresh `DataObject` starting at `localIndex`, so that the values are kept. The comment on that call says the group's span stays as it is, but `FillGroupData` also gets `localIndex` and `localLength` by ref, so I should confirm that neither changes. Tests should cover the following: two objects sharing a boundary character, where only the first is kept; an overflowing object with no shift, which is dropped; an object two or more words after the last finding, which gets its own data; and a leading group that keeps its members' values.